Across the view models, the shared base fields have cryptic names: `bq` for the object that reads and writes drive parameters, and `br` for the flag that controls whether property setters push values back to the drive. These names hide what the fields mean and make the code hard to read and maintain. Rename them to descriptive names without changing behaviour.

In the oscilloscope view model, recording size comes from `bq.ReadUpdated("dlgsiz")` before `uploadMemory` runs. This happens both in the no-SD path and when `DLControl` is `ReadyForDownload`. `FactorGroup` is read through `this.bq.Axis.FactorGroup`. Other view models use the same `bq` object for `ReadUpdated` and `SilentWrite`. They also gate their write-back logic on `br`. For example, `SensorSelect` recomposes `Sensor_Select` only when `br` is true, and the raw setter decodes bits only when it is false. The names say nothing about purpose, so I'm renaming the fields to `dataService` and `writeEnabled`.

The declarations are probably in a shared base class. Renaming them there breaks every usage, so each view model has to be updated together, and this file needs only the three `bq` references changed. I'm doing a plain rename rather than adding alias properties, so the old names don't linger. Nothing should change at runtime. Building the solution is the real check, plus confirming that the datalogger download still reads `dlgsiz` before uploading.